Several failure and refusal enums carry duplicate alias members under a "names other callers use" comment, such as UnknownHost for HostNotFound and Timeout for TimedOut. Each value should have one name, so that code and switches stay unambiguous and readers see one spelling per reason.

Today SendFailureReason defines UnknownHost = HostNotFound and Timeout = TimedOut. The CLI reporter's switch that maps a failure to a localized message matches on the alias names, UnknownHost and Timeout, not the canonical ones. The same alias pattern appears in ResponseBodyKind (None), AddressRefusal, OAuthTokenRefusalReason, AwsRefusalReason and FileRefusalReason. Two names for one value makes switches confusing, and a switch that lists both would not compile because the cases are duplicates. I plan to delete every alias and move callers to the canonical names. Keeping the aliases with an Obsolete attribute would also work, but it leaves the clutter in place. In the reporter, the switch changes to HostNotFound and TimedOut. The message keys and arguments stay as they are.

The underlying values do not change. Values are persisted as integers, so stored data still reads back the same. Every other reference to the removed aliases across the project still needs a look, including string-based parsing of enum names, if any exists, since names like "Timeout" would stop parsing. A test should check that the reporter still picks the HostNotFound and TimedOut messages for those reasons.